When spectrum information is written to XML, the operation behaviour and execution step do not reliably come out under their own names. A dark measurement should appear as "DarkMeasurementBehaviour" and the dark compensation step as "NettoSignal" (issue 34, item 5). Anyone reading or parsing the exported XML needs one stable name per value, not an alias that happens to share it.

Both SpectralOperationBehavior and ModuleCompensationFlags carry several names for what is probably the same value. The code uses Dark and DarkMeasurement for the dark pass, Reference and LastInternalReference for the internal maximum reference, and ExternalExcludingReference next to MaximumReference. On the flags side, ApplyDarkCompensation, ApplyWhiteCompensation, RelativePowerValid, DividedError, StandardCurveValid and ApplyProbeStateNormalization overlap in the same way. When several enum names share a value, the runtime can pick any one of them when it turns the value into text, so SpectrumInformation.ToXml may write an alias instead of the intended name. Tweaking the XML writer would only hide this. I want one name per value, so I'm collapsing each set of aliases into a single canonical member: DarkMeasurementBehaviour, MinimumReferenceMeasurementBehaviour, MaximumReferenceMeasurementBehaviour, MaximumReferenceMeasurementBehaviourIntern and SampleMeasurementBehaviour, plus NettoSignal, White, Normalized, RelativePower, Black and Interlink.

Removing the aliases means every use has to move to the surviving name. That covers the switch in GetMergedBuffer, the normalization flags, the referencing checks against ReferenceResultMap, the warning filter, and the existing test in this file that sets Dark and MaximumReference. The status flags, such as ReferenceBlackUnsafe becoming Unsafe_BlackLevel, follow the same pattern. Files I can't see yet probably also need a look. The new test builds a SpectrumInformation set to DarkMeasurementBehaviour and NettoSignal and checks that the XML contains both names as element text.